Readability cleanup in the online-banner and page-title handling. A comment next to the LoadAnimation storyboard lookup carries an unexplained "G-3" tag, and the HtmlElement read from the page's first title tag is held in a variable called e3, which says nothing about its contents. Both should be clear to the next reader, with no change in behavior.

While the banner text is set, the code looks up the LoadAnimation storyboard with TryFindResource. It starts it on DropDownBar only when the lookup returns a non-null result. The comment beside that null check starts with "G-3", which carries no meaning here. I'll drop the tag and keep the note that the check covers the resource not being found. Later, the code gets the elements for the "title" tag from contentDocument and takes the first one into e3. When the topicID property isn't "online" or the S3DownloadHelper result isn't "1", its InnerText is HTML-decoded into _mainWin.ResourceTitle.

I'll rename e3 to titleElement, because it holds the document's title element. The variable only lives inside that if block, so its two uses, the declaration and the InnerText read in the else branch, are all that need updating. The null and count checks, the topicID/Result condition, and the decode call stay exactly as they are. Nothing new needs a test. A build plus a quick look that the resource title still fills in is enough.